The exit helpers no longer build because several enumeration members they use have been renamed where they are defined. The query operator tvIN is now IsAnyOf, the object type tvCI is now All, and the CI detail levels ExpandedCI and ShallowCI are now Full and Summary. These helpers fetch items by ID, get a CI for update and add extra objects to the bucket, and they need to compile and behave exactly as before under the new names. Other callers across the project need the same update.

This class builds a CIQuery in the get-items helper from an IN condition on FLD:A$CIOBJID and a fixed object type. Exit_ProcessRequest_GetCIForUpdate asks for the expanded detail level. The add-objects path fetches with shallow CI detail and all version fields. Each of these names an enumeration member that has been renamed in its defining type, so this file fails to compile. The fix is a straight mapping: tvIN becomes QueryOperator.IsAnyOf, tvCI becomes CIObjectType.All, ExpandedCI becomes ge_CIDetail.Full and ShallowCI becomes ge_CIDetail.Summary. ge_CIDetail.AllFields keeps its name, and the calls stay otherwise unchanged.

I'm updating call sites rather than adding aliases under the old names to the enums. Aliases would keep two spellings alive and hide the rename. The one mapping I want to check is tvCI to All. The name All reads broader than "CI only", so I should confirm in the enum definition that All carries the same underlying value tvCI had, and is not a new catch-all member. The comment above the query still says the object type is fixed to tvCI. It should be reworded so it doesn't point at a name that no longer exists, and so it doesn't mislead if All means something wider.

Other files need the same treatment. ServerRequest_ControlScheduler initialises its status with CimeraServiceStatus.Unknown instead of Undefined. ServerRequest_UpdateCI compares against LinkChange.Added instead of Add. I'll search the whole project for any remaining uses of the old names. A test should pin down that each renamed member keeps its numeric value, so the requests sent to the server and the detail levels returned do not change.